The UI test jobs each repeat the same three steps to get a subscribed Alex signed in: grant the subscription through the test route, start the session, and log in with Alex's credentials. Tests should get this state in one step, so that the sign-in path can only change in one place.

Every job that needs a subscribed user posts to "/_test/subscription?userName=alex.parent&tier=2" on the backend, calls Session.Start with the backend URL, then Session.LogIn with Alex's e-mail and password. In this file both the brand-switch test and the empty info-library test do this. So do the private helpers elsewhere (SignIn, OpenCalendar, OpenJournal, OpenLibrary) and the landing-page and messaging tests. If the tier, the user or the credentials ever change, every copy has to be edited by hand.

I'll put a single Session.SignInSubscribed(Backend) beside LogIn. It performs the three steps in their current order and returns what LogIn returns. Returning the screen matters because the messaging test asserts that it starts with "== MessagingHistoryPage". A per-class helper would only move the duplication around, so I'm not using one. Each caller keeps its own follow-up taps. No behaviour changes, so the existing tests still passing is the check that the refactor is correct.